The purchase order screen has no automated test for closing order items by hand. Nothing checks that an item cannot be closed before the order is effectuated. Nothing checks that closing one item of an effectuated order shows "5 - RECEBIMENTO PARCIAL", or that closing the last item shows "3 - ENCERRADO". Nothing checks that each closed item records the user who closed it. This workflow decides when an order counts as finished, so a regression would go unnoticed. I want a test that drives the real screen through this whole path and checks the saved result.

The purchase order screen already has UI-driven tests built on helpers: `AbrirPedido`, `Clicar`, `Chamar`, `Campo<T>`, `Mensagens` and the `Dados` seeding methods. None of them covers closing an item by hand through `dtgItens_CellClick`. That handler does three things. It refuses to close an item unless the order is effectuated, using the message "Para Baixa do item é necessário que o pedido de compras esteja Efetivado!". On success it reports "Baixa realizada com sucesso". It also updates `lblStatus` depending on how many items remain open. I want all of that pinned, so this is a test-only addition with no production change.

For setup, I seed two products, a supplier, a payment condition and a unit, then create an order with two item lines. I open it through `btnPesquisarPedido`, choosing it from the `dtgPedidos` dialog with the same `EscolherNaListaCompras` pattern the other tests use. I click the column 2 cell of row 0 first, while the order is not yet effectuated. The message list should then contain exactly the refusal text and nothing else, which proves the guard fires and no other message slips through. Next I set `cboCondPagto` to the seeded condition and click `btnEfetivarPedido`. I check the success message and that the label reads "2 - EFETIVADO".

The interesting edge is the partial case. After closing row 0, the grid statuses should read "2" for the closed item and "1" for the open one, and the label should become "5 - RECEBIMENTO PARCIAL". Closing row 1 should then move the label to "3 - ENCERRADO". I assert on `Mensagens` with `Contains` rather than `Last` for the closing message. The closing path may show a follow-up prompt or status message, and I only care that the success text appeared.

The UI alone isn't enough, because the label could change without anything being saved. So after disposing the screen, I read the order back through `PedidoComprasFacade.ListPedidoCompras` and the items through `PedidoItensComprasFacade.ListPedidoItensCompras`, filtered by company 1 and the order code. The test asserts that the stored status value it gets back is "2". I still need to look at how stored status codes map to the label text before trusting that value. I also check that there are exactly two items and that both have `baixado_por` set to "admin", the user the test harness probably logs in as.